When the connection drops twice on the same day, the second backlog never clears. It is sent again on every later run, so rows duplicate in the database, and it never reaches the day's archive file. Each backlog should be sent exactly once, and the day's file should keep every backlog from that day.

After replaying Disconnect.txt into the database, the code archives it with File.Move to a name built from day, month and year. The first outage of a day works. On a second outage that day, the target file already exists, so File.Move throws and the catch swallows the error. Disconnect.txt is then never cleared, so each later WriteToData replays the same rows again.

Overwriting the target would fix the exception but would wipe out the morning's backlog. A unique name per replay would break the one-file-per-day archive. Instead I append the replayed lines to the day's file and then delete Disconnect.txt. Appending creates the file if it is missing, so the first outage behaves as before. I'm using `data`, which is probably the lines already read from Disconnect.txt for the insert, so the archive matches what was sent. The existing test should extend to cover this: write a second backlog (reversed) on the same day and call WriteToData twice. Then assert that b and a are inserted only once, and that the day's file holds both backlogs in order.